The corporation configuration form no longer builds against the reworked Brarovo data view control. That control renamed its view-state and image-direction options, and its record type may no longer convert directly to a property page model. The form needs to work again with the updated control and behave as before. Tree mode should still show the property panel and enable add, delete, copy and paste where they apply. Grid mode should still hide the panel and offer Excel export. Until this is fixed the configuration screen cannot be built or used at all.

The form switches between two presentations of the same data view. InitTree checks whether the view is already in tree state. If it is not, it makes both split panels visible, then calls SetMode with the tree state and shows the scrollable property area. InitGrid does the mirror image. It collapses the split container to Panel1, switches to grid mode, hides the property area and clears propertyPageSite.CurrentModel. UpdateCommandButtonsState also tests the state: add, delete, copy and paste are only enabled outside grid mode, and Excel export is only visible and enabled in grid mode. The designer code sets the initial state to tree and sets an image direction.

The data view control has changed under this form. The view-state values the form uses, Tree and Grid, now appear as TreeList and GridView. The image-direction value Right is used only by the designer initialisation, and I am replacing it with Independent because Right is probably no longer available. I still need to check the control's documentation or code to confirm that Independent gives the same layout the form had before, rather than assume the two are equivalent. The form also hands the result of brarovoDataView.CreateRecord, a CorporationControlRecord, straight to an IPropertyPageModel variable. Since that implicit conversion apparently no longer compiles, the record type probably no longer declares the interface statically, or its hierarchy changed.

I will apply the renames one for one and leave the logic unchanged. Every comparison keeps its sense: the equality test for Excel and the inequality tests for the other buttons and in the Init methods. That way tree mode still means panels visible and editing enabled, and grid mode still means Panel1 only and export available. I considered adding a compatibility alias in the control so the old names keep working. That would spread two vocabularies across callers, and other code has probably already moved to the new names, so updating this form is the cleaner choice.

For the record, I will cast it explicitly to IPropertyPageModel. The code right after sets IsChanged on it and adds the node to the view, and the add path depends on the node being a property page model. An explicit cast keeps that dependency visible and fails loudly if it ever breaks. It would be worse to switch to an "as" cast and then dereference a null. I still need to check that every record CreateRecord returns really implements the interface at runtime, because the compiler no longer guarantees it here.

Edge cases matter mostly around the initial state. The designer sets the state to TreeList before the form runs. So when InitTree first runs, the inequality test is false and the code does not change PanelVisibility. That matches the old behaviour with Tree. UpdateCommandButtonsState reads record.Entity whenever enableDelete is true, and enableDelete already requires record to be non-null, so the renames do not change that logic. I should also search the project for any remaining references to the old enum names in other forms, resource files or serialized layouts. A stored state value might no longer resolve.

Tests should pin down the mode behaviour. After InitGrid, PanelVisibility should be Panel1, the property area hidden, CurrentModel null, and add, delete, copy and paste disabled with Excel visible and enabled. After InitTree, both panels should show and Excel should be hidden. A further test should check that adding an item produces a record that is an IPropertyPageModel with IsChanged set to true.